Several graphs in the LinkWare reports come out wrong. Inactive loss values still stretch the loss range. Points with an unrecognised status vanish from the status series, so the series go out of step. The computed Y-axis minimum is never applied. A record with only TX or only RX rate data crashes. All four should just work.

In the loss-range code, zeros and NaN are filtered out of `validLossValues`, but inactive entries are not. The comment even admits that inactive values over 40 dB come back in there, so one inactive reading can blow out the min/max range. I'll reuse the existing `isInactive` predicate in that filter rather than add a separate threshold, so "inactive" keeps one definition. The status switch's `default` branch currently ignores the point. The other branches seem to add one point to every series, so skipping one misaligns `passData`, `brokenData`, `failData` and `unknownData`. The fix is to add `passPoint` to `unknownData` and `nonPassPoint` to the rest, which matches how the other cases appear to work, though that is worth confirming.

`minY` is computed in both branches but never written to `graph.YAxis.Min`, so I'll assign it. The rate block splits both `txRateData` and `rxRateData` whenever either one is non-null, which throws when only one exists. Separate null checks fix that. The code after it then has to handle a null `txValues` or `rxValues`, which still needs a look. Tests should cover a TX-only record, an unknown status keeping the series the same length, and an inactive value leaving the loss range unchanged.